When a member checks in at the kiosk by phone number, the entry is recorded and the member panel appears, but their cached photo from the data folder's Photo directory does not show. Staff rely on that face to confirm who is checking in. The photo should appear whenever the member's file exists.

In frmKiosk, update_info_photo builds the photo path by joining VARS.VARS_PATH, "\Photo\m_", the member key and ".jpg", then loads the file. If the file is missing, it clears the picture so the previous member's face does not linger. The check-in itself works: the message and pnlMemberInfo are right, but picMemberPhoto stays empty even when the file is there. My guess is that the joined string, with its backslash separators, does not resolve to the real file under the runtime we run on. Passing it through Path.GetFullPath should turn it into a normalized absolute path. I would rather do that than switch to Path.Combine, because the rest of the code builds paths the same way and one call keeps the change small. The missing-photo branch has to keep clearing the picture.

The kiosk check-in test should point VARS_PATH at the data folder under CommonApplicationData, as the application does, and write a small JPEG there as m_1301.jpg. It should then check in with 77011301 and assert that picMemberPhoto.Image is not Nothing.